Each map refresh adds a fresh set of enemy icons to the level buttons, but the old icons only get hidden and stay under each territory's mask, so they pile up. Each enemy territory should hold only the icon from the latest refresh.

Right now the refresh in MapLevels loops over iconList and only calls SetActive(false) on each icon. Then showEnIconAtIndex instantiates new ones, so the hidden copies stay parented under the lvlBtnMasks transforms, and iconList keeps growing across refreshes. Pooling would also fix the leak, but the code is clearly not built around reuse: showEnIconAtIndex always instantiates. So the smaller fix is to Destroy each old icon, clear iconList after the loop, and update the comment that describes the growth. Destroy is deferred to the end of the frame, so keeping SetActive(false) still hides the old icon right away.

The test should play a few turns, so that several refreshes happen, and then check every mask in lvlBtnMasks. Under each one, the count of children whose name starts with "enIconPrefab" should be between 0 and 1. That allows for territories that have no enemy icon.